When the measurement unit changes, the sensor type can stay on a type the new unit does not offer, such as a thermocouple under an Ohm or mV unit. The dataset then holds an invalid sensor type. A unit change should move the sensor type to one the new unit offers, so that its limits and reference junction type follow.

The sensor type list's GetList documents the position layout: 0 to 31 are RTD and thermocouple types, 32 and 33 the Ohm types, 34 the mV type. ST1_SensorType_1_GlobalDep uses those positions to mark which types are valid for the unit. MS_Unit_1_OfflineDep converts measured values, updates the device temperature and difference units, and stores the new unit in MS_Unit_1_Local. It never checks the sensor type, so a type the new unit no longer allows can stay in place. I plan to add that check at the end of MS_Unit_1_OfflineDep. It will read the same list and classify each type by its position, the same way the GlobalDep does, rather than keep a separate table of values. If the current type is not offered, I switch to the default type where the unit offers it, and otherwise to the first type the unit offers.

Because this dependency now relies on the position layout too, the GetList doc comment should say that both dependencies need it. A test should set a few units in turn and check the resulting type. ST1_SensorType_1_OfflineDep should then probably set the type's upper limit and ST1_RjType_1. The test should also check that a type stays unchanged when it is still offered.